The site-type enum has no name for the default type a newly created site should get, the local site (the cabinet), so callers have to hard-code Cabinet. The old server log-level enum in the same file is probably obsolete now that logging goes through NLog levels, and should go.

The enum in syncom.Maintenance lists the synchronisation site types and ends with Mobile = 4. It already has a Cabinet member, which is what a new site should default to. I want that default to carry its own name. I will not add a fifth numeric value. Site types are probably stored or compared as numbers, so a new value would break existing data and any switch over the types. Instead I make SITE_LOCAL an alias of Cabinet. The catch is that Enum.GetValues will then return Cabinet twice, and ToString on that value may give either name. I still need to check any combo box, mapping or serialisation that lists or names the types.

The same file also declares LevelLogServeur, levels Debug to Fatal for messages from the acquisition server. The new LogSAT wrapper logs through NLog's own levels, so this enum is probably dead. Before deleting it I must search the solution for any remaining references. A test should check that SITE_LOCAL equals Cabinet numerically and that the code still builds without LevelLogServeur.